The method that builds the ProductDetailsStruct array keeps its product tally in a variable called simply `x`. That name says nothing, and it makes the array sizing hard to follow. The counter's name should state what it counts, with no change in behaviour.

Right now `x` starts at 0. The loop over SdlCache.Products increments it for each product that is active and whose ProductTypeID matches the current productType. That only happens in the switch branch for the qualifying types. The final count then sets the length of xList. Next to the equally bare `i`, it is easy to misread `x` as a loop index. That matters here, because the array length is what decides whether trailing slots stay as struct defaults. I'm renaming it to xProductCount, in keeping with the x-prefixed locals in this method. I'm leaving `i` alone for now.

The rename touches three places: the declaration, the increment and the array allocation. Nothing outside the method refers to this local. The counting condition and the sizing stay exactly as they are, so no test should notice any difference. The same goes for a similar rename of a loop index elsewhere. If anything, a test could confirm that the array length still equals the number of active products of the qualifying types.